Some local variables in the session details view model have names that mislead. One holds a time that may not be UTC, yet it is called `utc`. Another holds the parts of a domain\user account string, yet it is called `parentSplit`. Rename them so the names say what the values are, and keep behaviour unchanged.

In the date helper, the variable `utc` takes `value.Value` and is converted with ToLocalTime only when its Kind is Utc. Local and Unspecified values pass through untouched and Utc ones become local time, so after the check the name is wrong on every path. Calling it `time` matches what it holds and fits the comment about kinds. In the user-name parsing, the split of `user` on the backslash yields a domain and a user name. Nothing about it is a "parent", so I'll call it `accountParts`. The null check and the Length == 2 check stay exactly as they are.

This is purely a rename inside method scope. I need to make sure neither new name shadows a field or parameter in this class. I'm making similar local renames in the registry, MSRA, session model and file-writing code at the same time. No behaviour changes, so existing tests should pass unchanged. A quick test could still pin down that a Utc value is shown in local time and an Unspecified one as-is, and that "DOMAIN\user" splits into its domain and user name.